Two things go wrong with areas in the office cache. First, when someone applies to enter a meeting room, the application panel gets no area: the area is looked up only among offices, so a meeting-room id leaves it empty. Applications should show the office or meeting room they are for. Second, when the current user's location is reported again for the area they are already in, that area loses its "here" mark. It should stay marked, so the user's current area always shows correctly.

In both places that build an ApplyEnterInfo from r4011, once with Role 0 and once with Role 1 and AgreeVisible, MyArea comes only from Offices.FirstOrDefault on SMeetingId. A request for a meeting room therefore gets a null area. The simplest fix keeps the Offices lookup and falls back to MeetingRooms with the same id. The location handler already searches the two collections in that order, so this matches it. If an id were in both collections the office would win, which is also how the location handler behaves. An id in neither collection still gives null, and the existing comment about storing a null area stays true. The contact lookup is a separate matter and I leave it alone.

The location handler finds the area by areaId, first in Offices and then in MeetingRooms. In each branch it sets mir.IsHere = true and then sets IsHere = false on LoginUser.MyAreaInfo. When the same area is reported again, MyAreaInfo is mir itself, so the flag is cleared right after it is set. The fix is only a reordering in both branches: clear the previous area first, then mark the new one, then assign MyAreaInfo. A null MyAreaInfo is still skipped. Moving to a different area still gives one marked area on this path, and a repeated area keeps its mark. I don't want to add a check that compares mir with the previous area, because changing the order already handles that case.

Tests: in the existing office test, after the first location call marks Offices[0], I send ExecuteEvent4010 again with the same id ("o2") and assert IsHere is still true. That probably goes through this handler, which I still need to confirm. A test where an application carries a meeting-room id should check that MyArea is the meeting room for both roles.